When the site runs under a test host or any process whose working directory differs from the application folder, the log file lands in the wrong place or cannot be created. Log output should always go to the configured LogFolder under the application's own base directory.

AddToLogFile reads the LogFolder app setting and passes it straight to Directory.CreateDirectory before writing. When that value is relative, it resolves against the process's current working directory, not the application folder. Under IIS or a self-hosted site started by a test command, the current directory can be somewhere else entirely. Logs then scatter or fail, and an exception raised while logging can hide the page error being logged. The page tests now drive the site over HTTP, so this is likely to show up there.

I'll anchor the setting on AppDomain.CurrentDomain.BaseDirectory with Path.Combine rather than changing the working directory or requiring an absolute path in config. Path.Combine returns the second argument unchanged when it is rooted, so existing absolute settings keep working. A missing setting would still probably fail inside Path.Combine, which is worth a look. A test should check that a relative LogFolder produces its file under the base directory.